Two problems in the rule executor. When an exempt rule set (such as the 16-hour property exemption) is activated alongside the baseline, its conditions are reinitialised without the parameters the user selected for the rule set. Also, newly created rule set runtimes do not carry the priority defined in their configuration. Both should flow through correctly so that condition evaluation and rule set ordering behave as configured.

When the executor rebuilds a rule set's conditions, it reinitialises each condition runtime. It wraps the result of conditionRuntime.UserSelectedParameters.ForRule(...) in a new LogbookRuleSetUserSelectedParameters. That reads the parameters back from the condition itself. A condition that has not yet received parameters, or that holds stale ones, just feeds those back to itself, so the user's choices never reach it. The rule set runtime already holds the parameters across all rules in UserSelectedParameterAcrossRules. That is probably the correct source, and es.RuleSetRuntime is at hand in this loop. So I will read from es.RuleSetRuntime.UserSelectedParameterAcrossRules.ForRule(tempConditionConfiguration.RuleCanonicalName) instead. I still need to check that this property is populated by the time the rule set runtime is added.

Separately, the RuleSetRuntime initializer sets the canonical name, mode and conditions but not Priority. Any logic that orders or picks rule sets by priority would then see the default value. I will copy ruleSetConfiguration.Priority over.

Tests should run the baseline and the exemption configurations together through RuleExecutor.Execute. They should pin down the driving-limit counter's used and remaining time, and confirm that exactly one violation occurs, at the limit.